The RTML 2.3 classes describe themselves with a mix of group and element-kind values on their serialization attributes. Target_Choice uses ChoiceGroup/XmlSeqObject, and its Coordinates branch is marked ElementGroup, unlike classes already using the consistent scheme. Target's choice should be described the same way, so it serializes like its siblings.

Today Target_Choice's class-level XmlObjectInfoAttribute declares XmlElementGroupType.ChoiceGroup with XmlElementType.XmlSeqObject. Its Coordinates property is tagged ElementGroup in ElementInfoChoiceClsOpt. The rest of the model is settling on a small vocabulary: Sequence or Choice for the group type, and Element or PseudoElement for the element kind. In that scheme a grouping class with no tag of its own, such as Picture_Choice (ExposureSpec) or Moon_Seq (Lorentzian), is a PseudoElement. A class that writes a real tag, such as Coordinates, is an Element. Target_Choice is the "Target_Choice" pseudo group, so it becomes Choice plus PseudoElement. Its Coordinates branch points at the real Coordinates element, so it is Element.

I am only changing attribute arguments. Behaviour such as ChoiceSelectedElement and holding exactly one target form stays as it is. The Planet and OrbitalElements branches probably need the same check, so I should look at their attributes too. A test should serialize a Target that holds Coordinates. It should confirm that no Target_Choice wrapper tag is written, that a Coordinates element is, and that the result round-trips.